The summary comments on ReconnectTests and ErrorTests begin with the labels "R1:" and "R2:". Those labels mean nothing to someone reading the tests. The comments should state plainly what each test class covers, without the opaque prefixes.

Each test class has a doc comment that starts with a short tag, "R1:" on ReconnectTests and "R2:" on ErrorTests, followed by a sentence describing the behaviour under test. The tags probably point to a list of requirements, but nothing in this file explains them, so they add noise to the comment. The sentences that follow them are clear enough to stand alone: a lost session is rebuilt with the last connection and login, then retried; faults and lost sessions reach the caller as COMException.

I will strip only the prefixes and capitalise the first word so each summary reads as a complete sentence. I will not spell out what the tags mean, because their meaning is unclear and guessing would mislead readers. The class names, base constructors and port numbers stay exactly as they are. This is a comment-only edit, so no test behaviour changes and no new test is needed. It is worth a quick search of the project for other "R1"/"R2" references, so the wording stays consistent.